The Gapping Up Today scan screen still uses its own older helpers, request keys and message title, while its sibling scanner screens (Gapping Down Today, Bullish, Most Active by Volume) have moved to the application's shared equivalents. The result is a screen that can pick a different default exchange, send differently named request parameters, and title its dialogs differently from the rest of the scanners. It should behave like its siblings: the same default exchange, the same request names and parameter keys, the same message title and docking, and group or series lists drawn from the same script store.

The form does its own work today. It fills the exchange, market and segment combos through UtilityExecution, and defaults the exchange from GLOBAL_DEFAULT_COUNTRY_IND. It builds its request keys from ScreenRequestStrings, sends through FetchReports with REQ_GAPPING_UP_TODAY, and titles every MyMessage with mKeyValue. It loads groups and series from IBLLServerHandler_Net, or from IBLLServerHandler_Com when GLOBAL_IS_COMMODITY or GLOBAL_IS_CURRENCY is set. The sibling scanners now go through gobjUtilityEMS, Constants.TopGainerBean field names, GetDataFromServer with a ScannerRequests value, and gstrMyTitle. That is why this screen drifts from them.

I want this screen to match its siblings' calls, not to build a fresh abstraction. The combo helpers become gobjUtilityEMS calls, and the default exchange comes from Constants.General.EX_ZALVITRO_VALUE, as it does in the siblings. The exchange, segment and market keys become Constants.TopGainerBean.f_ExId, f_SegmentId and f_Market. The group, top and high keys come from the shared accessors on a.fn, the same ones the gapping-down form uses; their member names are unclear, so I follow the siblings instead of guessing. The high value becomes ScannerRequests.VALUE_HIGH, and the send becomes GetDataFromServer(ScannerRequests.GAPPING_UP_TODAY, …). The argument order and the "Gapping Up Scan" key stay the same. All three MyMessage calls take gstrMyTitle. The dock call becomes 큕.퀭.큕, which Bullish also uses, with the same arguments ShowHideUsrCtrl took.

The market and exchange handlers need the same treatment. The equity check compares against Constants.General.MKT_EQUITY instead of LANG_VALUE. The exchange checks compare against EX_ZALVITRO and EX_NSE. The label text comes from the shared accessors. Group, series and single-script lookup all move to gobjUtilityScript. The commodity and currency globals no longer apply here. In their place I declare two private shared Booleans, mblnAnyExchangeSelected and mblnAnySeriesSelected. Nothing sets them, so they stay False and the Else branch runs. Both branches now call gobjUtilityScript.GetDistinctSeries(False), so the flags do not change the result. The comment above that If still talks about _Com and _Net handlers. It no longer matches and still needs a look. A doc comment on the new fields says the lists come from the script store.

Some behaviour has to stay as it is. The old DataSource is still cleared first on a market change. A non-equity market still hides the group and series controls. An exchange other than ZALVITRO or NSE still leaves the combo visible but empty. The market watch is still built only when at least one script resolves. Rows with a blank exchange, market or token are still skipped, duplicate tab-joined tags are still added once, and unresolved tokens still drop silently. CInt and CLng can still throw on non-numeric ids. The TemporaryMW button text, the top-count lookup, the selected-market column name and the no-row warning all come from shared accessors now, with no change in logic.

Outside this file, gstrMyTitle, gobjUtilityEMS, gobjUtilityScript, GetDataFromServer and ScannerRequests.GAPPING_UP_TODAY and VALUE_HIGH must exist where this form can reach them. The siblings suggest they probably do, but I still need to confirm GAPPING_UP_TODAY and VALUE_HIGH exist. mKeyValue and the other old names may then be unused elsewhere, which also needs a check.

A test should pin down several things. Opening the form selects the ZALVITRO exchange. The request goes to GAPPING_UP_TODAY with the same keys the gapping-down form sends, and the high value is VALUE_HIGH. An equity market on ZALVITRO shows the group list, and one on NSE shows the series list. A non-equity market hides both. Error and warning dialogs carry gstrMyTitle. Creating a market watch with no rows selected shows the warning, and with duplicate selections it adds each script once.